Deep-saving a user record together with a new, unsaved user fails or links to the wrong user. The record row is written before the user exists, so its UserId does not point to the real user. Deep-loading inside the same open transaction also misses rows that transaction has just written. Deep save and deep load should work correctly within one uncommitted transaction.

Right now the record's DeepSave calls Save on the record first. Only after that, when IncludeChildren lists the user or ExcludeChildren does not list it, does it save UserIdSource through TblUsersProvider. So the foreign key is written before the user row exists. For a new user, UserId still holds whatever the entity had before, and the record is never updated to the Id the user gets on save. The fix is to save the many-to-one parent first, copy entity.UserIdSource.Id into entity.UserId, and then save the record. I'm not patching UserId after the fact with a second update, because that writes the row twice and is probably blocked by the constraint anyway.

DeepLoad has a related problem. It calls GetById(entity.UserId) without the transaction manager, so it probably reads outside the open transaction and misses uncommitted rows. I'll pass transactionManager through. The same parent-first ordering and GetById fix apply to ExpenseRecord→ExpenseCategory and TblUsers→TblUserType. For users, the row must still be saved before its child collection. Tests should deep-save a new parent inside a transaction, deep-load it in that same transaction, check the key and name, and then roll back.